Library backgrounds and level-sourced room backgrounds are mishandled because the same meaning has two enum names, and different code uses different ones. Kraid's room should stage its picture. The Landing Site's sky rows and a room with nothing shown should stage none. Rooms drawing their background from level data should count those blocks.

`LibraryBackgroundView` carries overlapping pairs: `ColorMath` beside `Picture`, `SkyBands` beside `SkyRows`, and `BlankLocation` beside `Nothing`. `RoomBackgroundSource` likewise has both `LevelData` and `Level`. The switch in `PicturedLibraryBackgrounds` matches `SkyBands` and `BlankLocation`. The definitions probably tag views with the newer names, so a sky-row or blank background would miss its case and reach the branch meant for out-of-range values. The same split probably leaves the color-math program lookup and the background-block check in `InventoriedRoomState` matching nothing.

I could add extra case labels so both names are accepted. Instead I'll drop the stale members so there is one name per meaning, and the compiler then flags every use of the old names. In this file I switch the cases to `SkyRows` and `Nothing`, keeping the sky-and-bands check as it is. Elsewhere, the program filter moves to `Picture` and the inventory check moves to `Level`. Tests should pin three things. Kraid's default state yields the Kraid-alive program. The Landing Site and Kraid with the area boss dead yield none. A level-sourced room such as the Glass Tunnel save room places its background block.